Binding-object setup throughout the DSN pages and related forms still wraps each business object in an explicit (UbiTransactable) cast before passing it to SetBusinessObject. These casts are redundant noise, hide type intent, and can fail at runtime. They should go, with behaviour unchanged.

In this DSN page, the three branches that build SalarieActionsDSNBindingObject, SalarieOptionsDSNBindingObject and SalarieBonsSouscriptionDSNBindingObject each null-check the business object, then pass it through a (UbiTransactable) cast into SetBusinessObject. The same pattern shows up in the DADSU, MSA, Orchestra and cache-location code. It also appears in one (UbiMainManager) cast into UbiTransactionScope and in (DADSUPaie_Old) casts. Dropping the casts only compiles if the argument's static type already converts to what SetBusinessObject accepts. So the cleanup probably rests on the interface types or manager return types already being, or having become, UbiTransactable. I need to confirm that for each type rather than assume it.

I prefer removing the casts to keeping them. Once the compiler checks the conversion, a bad type becomes a build error instead of an InvalidCastException at runtime. The null checks stay as they are. The binding objects should end up wrapping the same instances. A test should build each binding object from a real business object and check that it exposes that same object and its properties.